Creating a table always reports success, even when the CREATE TABLE statement fails, so callers carry on as if the table exists. The bulk-insert column pruning also breaks when the probe query on the target table returns nothing. Failures should be reported honestly, and these paths should not crash.

The create-table helper builds a "CREATE TABLE IF NOT EXISTS" statement, passes it to leddb.DBEXECUTE, and then returns true no matter what. Any failure, such as a bad field list or a database error, is hidden from the caller. DBEXECUTE probably already returns a bool for success, so the fix is to return its result directly rather than add separate error handling. Callers that check this return value need a look, because they may see false where they always saw true before.

In DBBULKINSERT_deletenonexistingcols, leddb.DBQUERY can probably return null when the table is missing or the query fails. The loop then reads dtsrc columns and throws. When that happens I return dt unchanged, leaving the insert itself to report the real error. A test should check that a failing create returns false, and that pruning against a missing table returns the input DataTable without throwing.